Several explanatory comments in the localisation method that fills in the scheduling form's captions point to other statements by absolute line number: "line 84", "lines 278 to 282" and "line 33". Those numbers no longer match where the statements sit. For example, the comment meant to point at the choice-label copies sits after line 278 itself. Readers get sent to the wrong place. The comments should still point at the right statements as the file changes, without any change to behaviour.

The method sets each control's Text from ExtractValue with a StringTable entry. Three comments explain ordering and naming rules by citing line numbers. The first says the two schedule tabs share the GetString150 caption and are told apart by GetString151 here and GetString173 "at line 84". The second says the OptionText and state fields must be read before the copies "at lines 278 to 282". Yet that comment already sits past line 280, so the number cannot mean the copies that follow it. The third says titleLabel.Text was first set "at line 33" from GetString124 and that the later GetString304 assignment is the one that stays. The rules themselves look right to me. Only the line numbers are off, probably because the file has grown since they were written.

I'll replace each number with a relative reference: "for the second tab", "below" and "above". Updating the numbers would just break again the next time anything above them moves. The wording names the tab and the GetString IDs, so readers can still find the target statement. No code changes, so no test needs to change. I'll check the rest of the method for any other comments that still cite line numbers.